UPS shipments exported with the UPS Access Point method go out without the access point as alternate delivery address and without AccessPointCOD for cash on delivery, while shipments with another method get them. Access point deliveries should carry both, and other methods neither.

Today the converter decides whether a shipment is a pickup-point delivery by comparing listUps.MetodaEksportu with MetodaEksportuEnum.OdbiorPrzesylki. On that branch it sets AlternateDeliveryAddress from PunktOdbioru and ShipmentIndicationType with code "01". The service-options builder makes the same comparison to choose AccessPointCOD over the regular COD block. Both checks name the wrong enum member. The method that actually means delivery to an access point is UpsAccessPoint. So access point orders fall into the generic path, and OdbiorPrzesylki orders get access point data they shouldn't have.

The fix is to key both checks on UpsAccessPoint. They must stay consistent, because sending AccessPointCOD without an alternate address, or the reverse, would give UPS a mixed request. The REST shipment code should probably get the same look in case it repeats the old comparison. Tests should cover both methods. With UpsAccessPoint, the output should have the alternate address, indication code "01" and AccessPointCOD. With OdbiorPrzesylki, it should have none of these and should use the COD block with its funds code.